The eBay interface cannot yet render a single listing with its design template. Given a listing, it should produce the finished HTML of that listing. That means filling in the title, the marketplace language, the listing's own texts and the template's own texts. A listing without a template, or whose template has since been deleted, should give an empty result and not an error. Callers need this to preview or upload listings.

The template repository can list templates and save one, but nothing fetches one template by its key together with its HTML. The renderer needs that. It starts from ebay_item.htmlTemplate, which can point at a template that was deleted after the listing was made. I want a lookup by kEbayHtmlTemplate that still returns a deleted template, so it can't rely on any filtering the list method might do. It reads ebay_vw_htmltemplate joined to dbo.tEbayHTMLTemplateData on kEbayHtmlTemplateData. I use a LEFT JOIN so a missing data row still yields the template, and then HtmlContent comes out of Convert.ToString of a DBNull. The renderer already falls back to an empty string if HtmlContent is null. When getSingleDataRow finds no row, the lookup returns null, and RenderAngebot turns that into an empty rendered listing.

The object is built with IsDirty false, because it mirrors the database as it is. The SELECT has to start with "SELECT v.kEbayHtmlTemplate", since the fake connection in the new render tests matches on that prefix. Tests should cover two cases. The first is template 4 with its HTML, where the listing's texts override the template's own texts and unknown $#…#$ tokens stay as they are. The second is a listing whose template key finds no row, which should return empty HTML.